The test class for the TalraTra interfacer keeps its own copies of the example's helpers. It has its own driver installation into the fixed Windows driver folder and its own dialog-answering loop. They have already drifted apart: different timer intervals, and message boxes go to a list in one and to the printed event stream in the other. The tests should reuse the example's driver setup and dialog handling, so one behaviour is exercised and maintained. Each caller still decides what happens to a message box's caption: the example prints it, and the tests collect it for assertions.

The example's WithDialogs starts a 100 ms WinForms timer. On each tick it answers a ConnectionSettingsDialog with the scene and OK, or Cancel when scene is null. Any other form is treated as a message box: it adds "message box: " plus the caption to the shared Events collection and closes the form. After the call returns, it drains Events to the console. InstallDriver is private and stages the simulator driver into the literal Windows folder. The test class duplicates both. Its duplicate installer runs in a static constructor, and its dialog loop runs at 50 ms and puts captions into its own messageBoxes list. One difference is where a caption goes, so that is what I parameterise.

I make InstallDriver and WithDialogs public and give WithDialogs an Action<string> for the caption. The example passes a small ShowMessageBox that prints the caption with the same indent, and the tests pass messageBoxes.Add. I stop writing captions into Events and stop draining Events inside WithDialogs. Draining there would pull connect and other events out of the shared queue at a point the tests don't control. It also means that in the example, events raised during Connect are no longer printed by WithDialogs. In the want(2) branch, the two extra Connect calls are now followed by a WaitFor("connect completed"). This consumes and prints their completion before the real Connect, so the later check for "connect completed: state 2" is less likely to see an earlier attempt's event. Whether the extra calls each produce a completion event still needs a look.

The test side drops its static constructor and driver folder constant, and gets driver from TalraTraExample.InstallDriver(). Its WithDialogs becomes a one-line delegation. The tests should show that Connect("") and a cancelled dialog still record the expected message box captions in messageBoxes, and that a normal Connect reaches state 2.